The rent-call tests never exercise the trial limit. Nothing confirms that a lease under the trial gets its first ten monthly rent calls and that an eleventh is refused. That limit decides what trial users can do, so it needs a pinned-down test.

Today the test fixture's constructor sets AppLib.AppData.Id_File, runs DB.Initialization and UpDate.Execute, and stops there. The trial state is never set up, so every rent-call test runs without it. No test says how many calls a trial user gets before being stopped. Other fixtures are being adjusted for the new database contents in the same pass, so this is a good moment to cover the trial too.

I'll call Shareware.Init() in the constructor so every test in this class runs with the trial active, the way the application would. I still need to check that the existing tests here stay within the limit; they probably do, since they make only a few calls.

The new test adds a lease from 1 January 2024 and asserts that CallMonth(10, 2024) gives 10. Rather than make the eleventh call, it asserts that SharewareLib.Demo.CanAdd(1) is false. The real eleventh call would show the trial's message and create no RENT row, and a message box has no place in an unattended test.